Several private fields in the player scripts have misspelled names, such as the dash direction field in the dash script. These typos make the code harder to read and search. They should be corrected so the names spell what they mean, with no change to behaviour.

In the dash script, the camera direction is captured when a dash starts. It is then used each frame to call cC.Move, and it lives in a field spelled cameraFowardDash. The same kind of slip shows up nearby: scripBattery and hoziMove in the movement script, and scriptChangeWolrd in the battery script. I want to rename the field to cameraForwardDash everywhere it is declared, assigned and read. There are only three uses: the declaration, the assignment from playerCamera.transform.forward.normalized, and the Move call.

The field is private and not serialized, so renaming it should not break any saved inspector data in scenes or prefabs. I'll check that no other code or reflection refers to the old name. Since this is a pure rename, the best test is that the project still compiles and that dashing moves the player along the camera's forward direction as it did before. I'll make the matching renames in the movement and battery scripts at the same time.